When a gamepad disconnects while a button or stick is held, the key or mouse action mapped to it stays pressed, so the target application sees a stuck input. A disconnect should release everything that pad was holding. The foreground-window status update should also stop leaking process handles.

On a disconnect, the loop over each binding's Elements sets every element to 0 and then only calls ConfigItemWasUpdated. That refreshes the row, but it never feeds the zero value through the code that turns element state into output. Whatever was pressed before the pad vanished is never released. I plan to route each zeroed element through ProcessElementState, which is probably the same path live input uses. That way the usual release logic fires, and the row still refreshes, assuming that routine updates it as ConfigItemWasUpdated did. A test should hold a mapped button, disconnect the pad, and check that the output is released and the row shows zero.

The status text block calls Process.GetProcessById for the foreground window and Process.GetCurrentProcess, and disposes neither. This runs on every refresh, so handles pile up. I will fetch the current process once into a local, compare pid against its Id, and dispose both objects once the text is set. Matching Dispose calls for other processes, registry keys and the web client go in alongside this.